A new high score, or any other profile change, can sit on the client without reaching the server unless some other command happens to carry the profile. After the first sync the game should send an overdue profile on its own, and never queue more than one such send at a time.

Today the profile probably reaches the server only when it is attached to another persisted RPC command. A player who just sets a high score and then does nothing else leaves the server holding stale data. I want a periodic check in App.Update. Once HaveDoneInitialSync is true, and the time since LastProfileSendTime exceeds a configurable ProfileSendIntervalSecs, it saves and sends a dedicated command that carries only the profile. A timer outside Update would race the sync state, so I keep the check in Update.

The main edge case is the server being down. The check has to look at both NetworkRequests and AwaitingResponses for an existing send, or each frame would add another. The command also needs its persistence type registered in the ProtoInclude list, so it survives being persisted. The test should pin three things. The high score lands in the account profile. No resend happens within the interval. With the server down, only one send waits, and I check this through the single log file.